The three methods that send a request over TCP and read the reply ask the stream for up to the socket's receive-buffer size. They read into a fixed 10025-byte array. If that size is larger than the array, the read throws instead of returning the reply. Responses should be read without this failure, whatever the socket's buffer setting.

In each of the three send-and-receive blocks, the code writes the request, flushes, allocates a byte array of 10025 and calls stream.Read with client.ReceiveBufferSize as the count. ReceiveBufferSize is a socket setting. It has no link to the array, and it is probably larger than 10025 in common setups. Stream.Read rejects a count that runs past the end of the buffer, so the call can throw before any data is decoded. The count should be the array's own length, so the read can never overrun the buffer it fills.

I could size the array from ReceiveBufferSize instead, but that ties memory to a socket setting and changes the fixed size the rest of the code assumes. The smaller fix is to use destinationArray.Length in all three places. This leaves the existing limits alone. A single Read still returns only what has arrived so far, and anything past 10025 bytes is still dropped. Only the first and third blocks strip "\0" afterwards, and that stays as it is. A test should give the client a large receive buffer and a short reply, and confirm the call returns the reply instead of throwing.